In the spotting engine, when one avatar's weapon was checked less than a second ago, the per-tick pass stops and every avatar later in the list goes unchecked that tick. Only that avatar should be skipped. Spotting by the local player should also not break when no local player is set.

The tick loop compares Now() minus the weapon's GetLastCheckTime against 1f. When that gap is under a second, it returns. Its own comment admits that this leaves the whole loop, so one recently checked avatar starves every avatar after it until a later tick. The fix is to use continue, so the loop skips only that avatar and still processes the rest. I need to make sure nothing after the loop in this method relies on the early return. That code would now run every tick, so it still needs a look. I also rewrite the comment to describe the new behaviour.

TrySpotByLocalPlayer passes _localPlayer straight into CanLocalPlayerSpot. It is probably null before the local player exists, so I guard the call and return false in that case. A test should put a recently checked avatar ahead of an unchecked one and assert that the second avatar still gets processed and gets its check time set. A second test should call TrySpotByLocalPlayer with no local player and expect false, with no exception.